The UI scene builder splits its screens across two partial files named only "A" and "B", and the B-half methods all carry a meaningless "B" suffix (BuildB, RoomSelectB, WindowB…). Rename things so a reader can tell which screens live where without opening both files.

Right now UIScene's entry method calls BuildB(c) between ARMode and Opening, and the header comment says the screens are split between UIScene.A.cs and UIScene.B.cs. The B file groups the cat-related screens: room select, bye room, bye stock, stock select, gacha, pet shop, outside, login bonus, library and character info. Its helpers also carry the suffix, such as RoomSlotsB, StockSlotsB and WindowB. The letters say nothing about what is in each file. I'll rename the files to UIScene.TitleAndRoomMenus.cs and UIScene.CatScreens.cs, rename BuildB to CatScreens, and drop the B suffix from every method in that half. I'll also rewrite the header comment so it names both files and lists the cat screens.

Because this is a partial class, dropping the suffix could clash with a same-named method in the other half, such as a Window or RoomSlots helper. I still need to check for that. RoomSelect and StockSelect as method names next to the SelectRoom and StockSelect component types also need a compile check. The call order stays the same, so draw order doesn't change. The ManagerScene comments that point to JOBS.md sections get cleaned up at the same time. A test should build the scene and confirm that the hierarchy and the wired references match what was there before.